Building a condition label from an empty value currently throws instead of producing a label, so a condition with nothing in it can break the screens that list conditions. An empty value should simply give an empty label, while flag, num and item conditions keep working.

CreateLabel splits the value on ':' and takes the first piece as the type. Only the flag and num types get their own branches; everything else goes to the item branch, which parses tmpArray[1] as an item id. For an empty string the split yields a single empty element, so that lookup fails before any parse happens. The header comment even says any other type is treated as an item, which is exactly the path an empty value takes.

I could rely on callers dropping empty tokens, and IfListController is being changed to split with RemoveEmptyEntries, but other callers may still pass an empty value, so I want CreateLabel to guard itself. Turning the plain else into an else-if on a non-empty value leaves label at its string.Empty start value and skips the item lookup. I still need to check that the code after the branches copes with item being unset. A test should cover CreateLabel("") returning an empty label without throwing, plus "use_item:ID" and "has_item:ID" behaving as before.